A command that fails in the console host should report its error and let the loop carry on. Right now some failures get past the command loop's error handling and are not reported the same way as ordinary errors. Every exception from a command should print its message to stderr. Calling a component method by name with zero or one argument should also stay simple to follow.

The outer catch around command dispatch has a filter that lets TargetInvocationException through. The invoke helper already catches that exception itself. Any other path in the switch that raises one, probably another reflective call, escapes the loop instead of printing a message. I am dropping the filter so every exception is caught and its Message is written to Console.Error.

While I am here, the method lookup takes two passes. ParameterType scans GetMethods for a one-parameter method with the right name. Then GetMethod runs again with that type, or falls back to string, using explicit binding flags. I am replacing both passes with one FirstOrDefault over GetMethods that matches on name and arity, and removing ParameterType. Convert moves inside the try. Its failures, such as a bad format, are not TargetInvocationException, so they still reach the outer catch and print their message. When overloads share a name and arity, the first one returned wins.

A test should check three things. A method that throws shows its inner exception. A bad argument prints a message. An unknown method reports "no method", and in each case the loop keeps running.